Report DAL code casts the results of the generic lazy-loading select methods, such as ExceuteSelectQuerySameSession and ExceuteSelectQuery, back to List<T>, even where the call already carries the type argument. The redundant casts add noise across the daily-attendance and related reports and should be dropped, with no change in behaviour.

In the daily attendance report path, when Count is false, the code calls GenericNhibernateLazyLoadingFrameDAL.ExceuteSelectQuerySameSession<DailyAttendanceReportDTO> with Sql, LoginDTO, FirstNumber and MaxResult. It then casts the result with (List<DailyAttendanceReportDTO>) before assigning it to DailyAttendanceReportDTOList. The same pattern shows up across many report DALs: attendance summary, worked hours, monthwise, pending timesheet and others, and it appears with ExceuteSelectQuery and ExceuteSelectQueryForActiviti too. I expect the interface methods to return List<T>, which would make each cast a no-op. I still need to check their signatures to confirm that. If one of them returns IList<T> or object, removing the cast would break compilation. So the compiler is the real guard here.

I am dropping the casts rather than changing the declared variables to var or to an interface type. Callers index the lists and read .Count, so they should keep the concrete List type. The paging arguments stay exactly as they are, and so do the same-session semantics. The worked-hours report depends on the same session to see its temp table. This is a refactor with no change in behaviour. Compiling the project is the main check, and the existing report tests should give the same results.